Every service facade subscribes to the session singleton's OnSessionIdChanged event and never unsubscribes. As a result, facades that are no longer used are never collected, and each one keeps rebuilding its SOAP proxy whenever the session changes. Abandoned facades should become collectable and stop reacting to session changes.

Right now the BasicServiceFacade constructor attaches a lambda to SessionManager.Instance.OnSessionIdChanged. That lambda assigns _basicService on the captured this. Because the singleton's event holds the delegate, and the delegate's target holds the facade, every facade ever built stays reachable for the life of the process. Each one rebuilds a client on every session change. The same pattern appears in the Order, PerformanceAnalysis, Download, DrivingTimes and TransportManagement facades, so they all need the same fix.

Adding IDisposable and unsubscribing would depend on callers remembering to dispose, and existing callers probably don't. Instead, I'll have the lambda capture only a WeakReference to the facade plus webserviceUrl. On each event it resolves the target and rebuilds the proxy only if the facade is still alive. The lambda must not touch this directly, or the strong reference comes back.

One thing stays unsolved: the small handler delegates themselves still pile up on the event. A test should show that a dropped facade gets collected after a forced GC. It should also show that a live facade still gets a proxy built with the new session id.